The web client methods that call the API are full of throwaway variables. They deserialize a response into a local called `result` and then return it on the next line, sometimes with a blank line in between. This clutter repeats across the client classes, so the methods read longer than they are. Tidy them so each method returns its value directly. Behavior and public signatures must not change.

Each of these async methods builds its parameters, awaits GetRequestResultObjectAsync, and then converts the JToken with `ToObject<T>`. The types are AdShowingConfigurationDTO, MinimumVersionInfoResponse, string and int. The converted value goes into a local `result` that is returned right away, and the local serves no purpose. No logging, null check or breakpoint-friendly logic hangs off it. So I can return the `ToObject<T>` expression directly. That keeps the same type argument and the same await order, and the comment about the JSON string reply stays where it is. I am keeping `response` as a named local and not inlining the await too. A one-line await-and-convert chain would be harder to read and to step through. The sibling client methods built on PostRequestObjectAsync and the daoMapper calls get the same treatment. So do the synchronous array helper and the query-string join in the base class, where I also align a few mismatched parameter names like `request` and `apiClient`.

Exceptions still come from the same calls. Since nothing observable changes, I need no new test. The existing client tests should pass unchanged, and a compile is the main check.